After a file is sent to the client from the attachment download page, the "Successfully uploaded file" information entry never shows up in the application log. Successful downloads need to be logged with file name, content type, dialog setting and session key, so they can be audited.

The method writes the Content-Length header, sends the bytes with Response.BinaryWrite, flushes, and then calls Response.End before ServerApplication.LogEntry. In ASP.NET, Response.End stops the request by throwing a ThreadAbortException, so control never reaches anything after it in the method. That is why the success entry is never written. The simplest fix is to log first and end the response last. The data has already been flushed, so logging before the call changes nothing the client receives.

I could swap Response.End for HttpContext.Current.ApplicationInstance.CompleteRequest. But that lets the page lifecycle keep running and might append page output after the binary data. Keeping Response.End as the final statement keeps today's truncation behaviour.

A test should upload a file through the test page, follow the redirect to Download.aspx, and check two things: the bytes arrive intact, and one Information entry with the file name and session key appears in the log.